The admin-management page builds its database queries by joining fixed text with runtime values. The typed admin name and the requested id are already passed through the page's cleaning routine before being joined in. The value read from the session under the configured session key goes in raw, in every query that uses it: looking up, listing, adding, editing, deleting and changing passwords. A session value with a quote or other special character can break these statements or change what they do. Every use of that session value on this page should get the same cleaning as the other inputs.

Every query on this page is a single string built from pieces returned by multiLanguage.getValue plus runtime values, and the result goes to mydudu.readsql, mydudu.adaptersql or mydudu.executesql. The user-typed pieces, name.Text.Trim() and Request["id"], are already wrapped in safesql. The session value, read with Session[multiLanguage.getValue("sessionname")].ToString(), is joined in as-is. It appears in jerquename, addadmin (twice), readadmin, readdminid, delid, the password-change branch (twice) and the sqln array used by the update path.

The cause is inconsistency, not a missing mechanism. The page treats the session value as trusted because the server set it. But the value probably comes from something a user typed at login or registration. Once it contains a quote, the statement text no longer means what the surrounding fragments expect. I can't tell from this page alone what the session value actually holds. It may be a user or site name used as a prefix or a column value. Either way it lands inside SQL text, so it needs the same treatment as the other strings.

I'll reuse safesql at each place the session value is joined in rather than bring in something new. The code already relies on safesql for the other inputs, and the fragment texts in the language resources are written around that kind of inline escaping. Parameterised OleDbCommand queries would be cleaner. But the SQL lives in resource strings addressed by keys such as insertintoadminone and addjkl, split exactly where values are inserted. Moving to parameters would mean rewriting those resources and the mydudu helpers, and this page isn't the place for that. I'm also not stashing a cleaned copy once at the top of the page, because every method reads the session separately today. Wrapping each read keeps each method's behaviour local and easy to check.

For sqln, only element 1 holds the session value. The other elements are resource fragments or Checked.ToString() results, which can only be "True" or "False", so they need no wrapping. The same goes for the password hash from HashPasswordForStoringInConfigFile and DateTime.Now.ToString() in addadmin. Neither is raw user text, so I'll leave them alone. I still need to confirm there is no later use of the session value in this file beyond the ones listed. If sqln's other slots are built from user text further down, those need a look too.

Edge cases: if the session entry is missing, .ToString() still throws before safesql runs, just as now. This change doesn't alter that. For ordinary session values without special characters, safesql should return the input unchanged, so the generated SQL stays byte-for-byte the same and existing admins keep working. If safesql does more than escape, for example stripping words or trimming, then a legitimate session value could change. I need to check its body before relying on it here. A related page is getting a path-containment check before copying directories, which uses the same session data. That is a separate concern and doesn't need to change with this file.

A test should set the session key to a value containing a single quote and drive each action: lookup, add, list, view by id, delete, password change and update. It should assert that each statement runs without a syntax error and touches only the intended rows. It should also confirm that a plain session value produces the same SQL text as before.